In the recolouring code, the per-material copy is named `done` even though it is still being edited when it gets that name. Its texture and colours are changed only afterwards. The name misleads anyone reading the loop. It should describe what the object is, with no change in behaviour, as part of a wider naming cleanup.

The loop in Recolor builds a new Material from materials[i] so that the shared material used elsewhere stays untouched. On that object it replaces _MainTex with the result of Whole(texture, tint) when a texture is present. It also rehues _Color and _EmissionColor when the material has those properties, and then stores the object back into materials[i]. Calling it `done` suggests a finished result before any of that work happens. The existing comment already calls it "a copy", so `copy` matches both the comment and its role. I'm doing this alongside similar renames elsewhere, such as `s` to `scale` and `prev` to `tip`.

This is a rename of one local, applied at every use inside the block. The property checks, the Rehue calls and the final assignment back into materials[i] stay exactly as they are. The write to renderer.sharedMaterials afterwards is also unchanged. `copy` is not a C# keyword, so the name is legal. It may shadow something in this scope, so I'll look for any member or local named `copy` nearby. No new test is needed. The build and the existing recolour behaviour should simply be unchanged.